Our HTTP client cannot talk to servers that accept only TLS 1.2. It pins every connection to TLS 1.0, and when the security type is BASIC it never presents the client certificate that such a server asks for. Requests to servers that refuse TLS 1.0 or require a client certificate therefore fail. They need to succeed. The "Accept-Language" header name is also misspelled.

The HttpUtil constructor sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls, so every request offers only TLS 1.0 and a TLS 1.2-only server rejects the handshake. I am switching to SystemDefault so the runtime negotiates the best protocol it supports. I prefer that to hard-coding Tls12, which would trade one pin for another. The request path creates the HttpWebRequest but attaches no certificate, even though the class holds SecurityType, CertFilePath and Password. When SecurityType is BASIC, right after the request is created, I add an X509Certificate2 loaded from CertFilePath and Password to ClientCertificates. If the file path or password is wrong, the constructor throws before the request goes out, and that failure should surface rather than be swallowed. The header key "Accept-Languge" is a typo, and I am correcting it to "Accept-Language".

The file up/down loader has the same Tls pin and the same missing certificate on its multipart upload, so it needs the same treatment. Its WebClients should be disposed, and its update download should be synchronous, which probably lets a failure show up in the result. A test should put a TLS 1.2-only HTTPS front before the server, requiring a client certificate, then check that upload, download and listing all succeed and that the front received the expected certificate subject.